The expression parser rejects the logical operators "&&" and "||" with an "Unexpected character" error, even though it recognises them as two-character operators. Formulas and omit conditions in report templates need working logical AND/OR. A misplaced operator should also get an accurate error message.

The tokenizer first tries to read a two-character operator (<=, >=, <>, !=, ==, &&, ||) and otherwise falls back to the single character c. It then validates the token by checking whether op[0] is in "+-*/%^=<>!". That works for the comparison pairs, but '&' and '|' are not in that set. So "&&" and "||" are matched and then rejected as "Unexpected character". I want the character-set check to apply only when op has length 1, testing c. A lone "&" or "|" still fails with the same message, and the recognised two-character operators pass. Adding '&' and '|' to the set would be wrong, because it would let a single "&" through as an operator.

The second branch fires when an operand is expected and the operator cannot be unary, or when "!" follows an operand. In that second case nothing is missing: the "!" is simply out of place. So "Missing operand before" misleads, and I want "Unexpected '{0}' at {1}" instead. Tests should check that "a && b" and "a || b" parse, that a lone "&" still gives "Unexpected character", and that "a ! b" gives the new message. The template tests that use "field(Qta) != 1" in an omit condition should keep working.